The simple condition search form (minimum investment, change ratio, shareholder perks) cannot yet be set up with its three rows of choice buttons, nor can it remember what the user picked. Each time it opens, it should start on the conditions chosen last time, falling back to "指定なし" when nothing matching was stored. When the user runs the search, the chosen labels should be written back so the next opening shows them. The caller must also be able to say whether the form runs the search itself, shown over the results with its own search and close buttons.

KantanConditionSearchVM already has its search and close commands and builds a where clause from the current choices. The search command switches the panel through `_switch`, then calls `StoreSubs`, then raises `execSearch` for the view. The close command switches back, clears `execSearch`, and pushes the where clause to the closer only if a callback was set through OnCloseF. What is missing is a way to build the form. Nothing fills the choice rows, the `_switch` subject, the message poster or the default close handler, and the class does not provide the `StoreSubs` that the search command relies on.

I will add a constructor that takes the `execSearch` flag and three `Subject<string>` holders, one each for trading value, change ratio and stock perks. Passing the subjects in, rather than holding state inside the view model, lets the caller keep them across openings of the form. A new instance then picks up where the last one left off. Each row is built with `OPanelUtil.toChoiceBtnVM2`, which returns both the selection subject and the button VMs. The trading value choices carry a lower and an upper bound as text, with an empty bound meaning open. Change ratio and perks carry small integers: 1 and 2 are the flags that `getWhere` reads, and 0 means no condition. A small `intChoice` helper keeps those two lists short.

For the starting choice I will match on the label. A helper walks the choices and returns the first whose label equals the subject's current value, else the head of the list. Matching on the stored label, not an index, keeps things working if the order of the choices changes. It also makes stale or empty values harmless. A subject holding a string no choice carries, such as an empty string or an old label, simply falls back to "指定なし", which sits first in every list. The catch is that the labels `getCondStr` produces must be exactly the choice labels, character for character, including the full-width tilde in ranges like "5万円～10万円". Otherwise the form silently reopens on no condition, so I need to check `getCondStr` against these lists.

`StoreSubs` becomes a short internal method. It takes the label triple from `getCondStr` and writes each item into its subject. The search command already calls it after switching the panel and before raising `execSearch`, so by the time the view reacts, the stored labels match what was searched. The close path does not store anything, so closing without searching keeps the previous conditions.

`_switch` is created as `new Subject<bool>(false)`, and the commands should drive it the way this codebase's Subject is driven elsewhere, by assigning `Value`. Assigning `Value` is probably what raises its change notification for the view. So I will change the two `OnNext` calls to `_switch.Value = true` and `_switch.Value = false`. The default `onCloseF` is a no-op string handler, which keeps the close command usable when no caller set a callback. `postVMsg` comes from a `ConditionSearchMessagePoster` bound to this instance.

Tests should pin down the following. A subject holding "割安" starts the change ratio row on that choice. A subject holding an unknown string starts on "指定なし". `_switch` starts false and follows the search and close commands. After the search command runs, the three subjects hold the labels of the current selection, and a second form built from those subjects starts on the same choices. Closing without searching leaves the subjects untouched.